The parameter of ShowUnlockMenu on the info UI is being renamed from `value` to `isActive`, so that call sites read as "show the unlock menu: active or not". Calls that still pass `value:` by name will stop compiling, so they need updating.

In SkinListComp, the success handler for a skin unlock hides the unlock menu through listSkinItem[selectedIdxSkin].refInfoUI.ShowUnlockMenu(value: false). It then hides imgLock and refreshes the craft-skin and gem labels from the server response. The call uses a C# named argument. Once the method's parameter is called isActive, `value:` no longer binds and the build fails. The fix is to update the argument name at this call site.

I could pass the bool positionally. I am keeping the named form instead, because that is the style these call sites use, and isActive makes clear what false means. SkinItemComp has its own calls with both true and false, and those get the same rename. Other callers in the project still need a search for `ShowUnlockMenu(value:`. Nothing changes in behaviour, so a clean compile is the main check, along with confirming that a successful unlock still hides the menu and the lock.